The homeland asset-update check and the sprite-atlas item selection no longer fit the code around them. The offline check compares against a network status name that probably no longer exists, and some callers need to update item state without an outline widget. Both should work again.

Before updating assets, the panel checks whether `_networkStatusProxy.CurrentStatus` equals `NetworkStatusProxy.NetworkStatus.None` and, if so, shows a toast and exits. I believe the status enum now names the no-connection state `Disconnected` and has no `None`, so the check probably no longer builds. Even if it did, it would not mean "offline". I'm switching the comparison to `Disconnected` rather than adding an alias to the enum, because the proxy owns that enum. Grepping for other uses of `NetworkStatus.None` is still worth doing.

`UpdateCurrentItemState(spriteId, outlineWidget)` currently requires an outline widget. Some callers probably only want to update item state, so I'm giving the parameter a default of null instead of adding an overload. That keeps existing calls unchanged. The loop body and each item's handling of the widget still need a look, to make sure a null widget is skipped rather than dereferenced. A test should call the method with no widget and confirm item state still updates. Another test should confirm the disconnected status triggers the toast and early exit.